The command palette has no way to reopen the "what's new" notes for the current version. Once the notes have been dismissed, a user who wants to reread them has nowhere to go. The palette should list an entry, titled with the running version, that shows those notes again.

The palette list in MainWindow is built from tuples of a label, an SVG path string and an action. It already holds entries for every project and a quick backup through BackupPanel.Quick, but nothing for the release notes. The simplest fit is one more tuple appended after the backup entry. Its label comes from the localized key "whatsnew.title" with a version argument filled from Http.Version, so it reads the same as the notes' own heading. I'll use an inline star path, the same way the backup entry passes a raw path instead of an Icons member.

The action has to be a static WhatsNew.Show that takes no arguments. I still need to check that it exists with that signature and that it works when the notes were already seen. I also need to confirm that "whatsnew.title" is present in every locale and accepts the version parameter. A test should open the palette, filter on the version text, and assert that picking the entry brings up the notes.